The methods that deactivate a project and its related records use misleading or inconsistently cased local names. Almost every loop calls its state-change request `depedencyRequest`, which is misspelled and wrong whether the record is a job, expense, billing, progress report or risk. Loop variables are written like types (`Job`, `Expense`, `Billing`, `PRogressReport`, `Risk`), and the task and project requests are capitalised as well. Anyone reading the cascade can easily mix up which record a request closes. Each local should say what it holds and follow normal camelCase, and behaviour must not change at all.

Each deactivation method in this class follows one pattern. It builds a query on the parent id, calls RetrieveMultiple, loops over the returned BusinessEntities, and for each one builds a SetState…Request with the Inactive state and status 2, sets EntityId and calls Execute. The task and job loops also cascade: DeactivateJobs runs for each task and DeactivateExpenses runs for each job. The project method sets the project's own state first and then calls DeactivateTasks.

The naming has drifted because the methods were probably written by copying one another. The dependency method names its request `depedencyRequest`. The job, expense, billing, progress report and risk methods reuse that same misspelled name even though none of them deal with dependencies. The loop variables `Job`, `Expense`, `Billing`, `PRogressReport` and `Risk` look like type names, and `PRogressReport` has a stray capital. The task request is `TaskRequest`, and the project request is `SetStateRequest`, which reads almost like the type it holds. In a method that passes ids down to other methods, a wrong name near `EntityId` and Execute is exactly where a reader would miss a mistake.

I am renaming locals only, within each method. Requests become `taskRequest`, `dependencyRequest`, `jobRequest`, `expenseRequest`, `billingRequest`, `reportRequest`, `riskRequest` and `projectRequest`. Loop variables become `job`, `expense`, `billing`, `progressReport` and `risk`. I considered factoring the repeated SetState block into a shared helper, but each entity has its own generated request type with its own State and Status properties, so a helper would need generics or reflection and would change structure in a rename-only pass. I am also leaving `ProjectId`, the `workTask` and `dependency` loop variables, and method names as they are. `ProjectId` looks like a parameter, and renaming it reaches past this cleanup.

Every rename is confined to one foreach body or one try block, so nothing outside the method can refer to these names. The risk is a missed reference: a loop variable renamed in the foreach header but not in the `EntityId` assignment or the DeactivateExpenses call, or the other way round. C# is case-sensitive, so `Job` and `job` are different identifiers. A leftover old name inside the loop will fail to compile, unless some other member happens to have that name, which still needs a check. For the job loop I make sure both the `EntityId` assignment and the DeactivateExpenses argument use `job`. For the task loop I make sure the Execute call uses the new `taskRequest`, and that DeactivateJobs and the following risk call still take `workTask.obvaza_q_projecttaskid.Value`.

Nothing else should need to change. The comments about status 2, about the order of task deactivation, and about a failed Execute stopping the project method before any related records change all stay accurate, because none of them name the locals. The catch blocks for SoapException follow each try unchanged. The query setup, the filters and the order of calls also stay as they are.

Since behaviour is meant to stay the same, the useful check is that the project still builds and that the cascade still behaves the same way. A test against a mocked or test CRM service should deactivate a project that has tasks, dependencies, jobs with expenses, billings, progress reports and risks. It should assert that every record ends up Inactive with status 2, and that each Execute call carries the id of the matching retrieved record. That would catch a crossed variable, such as a job request sent with the wrong id.